The panel area saved with a station's selected panels depends on the machine's regional settings. A station saved on a machine that uses a comma as the decimal separator, then opened on one that uses a point, or the other way round, can load a wrong area or an area of zero. The saved area should be written in a culture-independent form. Stations saved earlier in a local format should still load their area correctly.

At present the SelectedPanel element gets its PaintPanelArea attribute from PanelArea.ToString(). That uses the current culture's number format. On load the value goes through double.TryParse, also in the current culture. If the two cultures use different decimal separators, the comma can be taken as a group separator, which gives a much larger number, or the parse can fail and leave dArea at 0. The existing comment already names this weakness.

I will write the area with CultureInfo.InvariantCulture. On read I will try the invariant format first, with NumberStyles.Float, and fall back to the current-culture parse only when that fails. I could instead keep writing in the local culture and guess the separator on read, but then stored data would still depend on the machine. Writing invariant makes new files portable. The fallback covers older files whose value the invariant parse rejects, such as "12,5". No old value written with a comma separator, such as "1,234", is accepted by the invariant parse, because NumberStyles.Float does not allow group separators. A missing or unparsable value still ends up as 0, as before.

Another writer also emits a PaintPanelArea attribute. It is the panel tree-view node data, and it gets the same invariant formatting, so both places agree. Its reader probably needs the same tolerant parse, which I still need to check. Tests should write an area under a comma-decimal culture and read it under a point-decimal culture, and the reverse. They should also check that a legacy local-culture value such as "12,5" loads under a comma culture.